Two bugs need fixing in the file search code. Each search-next loop (analog and IP record searches, the second record search, and the picture search) only ends on codes 1001, 1003 or 1004. When the SDK call fails and returns a negative code, the loop keeps polling and never ends. Also, when PlayM4 cannot open a file and the file is skipped, the player port is never released. Searches should end cleanly when a call fails, and skipped files should not leave ports held.

The search loops call a find-next function and branch on the returned flag. Per the comments, 1000 fills in a record, 1001, 1003 and 1004 end the search, and anything else, like 1002 (still searching), falls through so the loop asks again. A negative return means the call itself failed, but the code treats it like 1002. That makes the analog loop, the IP loop, the second record search and the picture search spin on a failed handle. The simplest fix is to test for flag < 0 first in each loop and break. I break rather than end the whole search, so each loop leaves the same way it does for 1001, 1003 and 1004, and whatever runs after the loop (probably closing the find handle) still runs. That closing step still needs checking. I also update the analog loop's comment so the negative case is listed with the other end codes.

Separately, in the file-info path, when PlayM4 fails to open a file the code reads PlayM4_GetLastError and returns false, but the port it got stays allocated. Calling PlayM4_FreePort(nPort) before that return releases it. Ports are probably a limited pool, so skipping many bad files could otherwise run them out. A test should show that a search whose find-next returns a negative value ends and keeps the records already collected. A second test should show that opening many unreadable files in a row does not run out of ports.